The farm's starting chest is placed directly in the test scene. It is not one of the once-per-profile starting objects, so its contents and its absence are not saved. The chest should keep what it holds across a visit elsewhere. Once taken up with the pickaxe, it should stay in the bag and not come back on the next visit.

At the moment the farm scene setup instantiates Object\Chest directly at (4, -1), next to the tomato and wood. So every time 02FarmingArea loads, a fresh empty chest appears. Anything put in it is lost, and taking it up does not stop it respawning. The other starting objects, the sprinkler, the path, the fertiliser, the gold bar and the pumpkin seed, go through an ObjectCreator with firstTimeCreateObjects. That lays them on the object layer, which saves them once per profile. The chest belongs there too, at the same raised cell. The inline ObjectCreator setup in FarmScene is worth pulling into a small helper that takes the list, so other scenes can reuse it.

The test needs to cover both parts. First, it writes an item string into the chest, leaves for the spaceship interior and returns, then checks that the single chest still holds Wood. Second, it empties the chest and picks it up with the pickaxe on cell (4, -2). It saves the way a door does, leaves and returns again, then checks that no Chest exists in the scene, the bag counts one Chest, and no engine errors were raised.